Nothing in the test suite covers the Asian street's auto cooker end to end. A player who has finished all 31 Asian levels can buy the auto cooker on the upgrade screen. It should then replace the woks, be present from level 1, cook tofu by itself, and its tofu should be platable and servable to a customer who pays with a coin. No exception should be logged along the way. I want this whole path covered by one test, so that a regression anywhere along it is caught before players hit it.

The existing tests in this class drive the game through Boot commands and Play helpers: they open screens, run until a condition holds, and check stars or state. None of them buys the Asian auto cooker. That path crosses the upgrade menu, the level map and the in-game kitchen, and a break in any of them only shows up in play. So I'm adding one fact that walks the whole path. It writes 3 stars into each of the 31 Asian levels, using index 5 * Global.totalLevelsPerCity[5] + l, and saves them. It then opens the level map for city 5, sets GameManager.TG to 30 so the purchase is affordable, and presses UpgradeMenuState.UnlockAutoCookerForAsian. I'd rather press the real button than set Global.isAutoCookerEnabledForAsian directly, because the press exercises the purchase logic; the flag is only checked afterwards.

After disabling the level-up screen, it selects level 0 and runs until the game is in InGameState, a customer is ordering product 189, and a "Tofu" object exists. That last condition only holds if the cooker has produced the tofu unaided. The woks being replaced is checked through AsianKitchenManager.instance.fryingPanParentObj being inactive. Then it taps PlateChunk_0 and drags Tofu onto Plate1, checking that slab[0]'s first child carries productID 189. Next it drags the slab to the customer and waits for an active coin in CustomerSpawnHandler.instance.coinObj. Collecting that coin should leave GameManager.coinsCollected above zero.

For the exception check, I capture Console.SetError into a StringWriter with Boot.KeepLog on, then assert that "Exception" never appears. A NullReferenceException in the cooker code could otherwise pass silently while the visible flow still worked. The timeouts are 60 seconds for the cooker to produce tofu and 10 seconds for the coin. The product id 189 and the object names PlateChunk_0 and Plate1 probably need checking against the Asian level data before I rely on them.